On the island, stray duplicate pick-ups are showing up. Each supply tent's gun clip, medikit and quest scroll pick-up is moved to its place beside the tent, but the object the scene originally placed for that slot still sits wherever it was. On top of that, the five free-standing quest scrolls appear even though this mode only offers scrolls through the tents. Players can see or walk into objects that shouldn't be there. The scene should show only the pick-ups laid out beside the buildings, with no leftovers and no loose quest scrolls.

PickUpPlaces goes through a building's pick-up places. It assigns each slot to building i / each, moves the place transform beside that building, and then overwrites objs[i] with places[i].gameObject. That overwrite is the problem. Whatever objs[i] pointed to before, probably a placeholder object the scene set up for that slot, is no longer referenced by the array, yet it stays alive in the scene. That is where the stray gun clips, medikits and quest scrolls come from. The fix is to destroy the old object before the array reference is swapped.

There is one guard I need. If objs[i] is already the same GameObject as places[i], destroying it would take out the very place I just positioned. So I destroy only when the two differ. I use UnityEngine.Object.Destroy with the full name because the file also imports System for Func, and Object on its own might be ambiguous. The alternative is to leave the old objects alive and simply move them along with the places. That would still leave two objects per slot, and the comment already says the object shown is the place itself. So removing the placeholder fits the intent, and I am updating the comment to say so. Destroy is deferred to the end of the frame. That is fine, since nothing here reads the old object again.

The free-standing quest scrolls are a separate leftover. I deactivate the five QuestScrollTrans objects right after the tent pick-ups are set up. I turn them off rather than destroy them, in case other code still reads those transforms, which is worth a check. A test should confirm that each slot ends with one active object at its place and no orphans, that a slot whose object already equals its place survives, and that the five scrolls are inactive.